Several names in the RFID port-assignment code are misspelled. The state struct for the main form is called FROM_MAIN_Stru instead of FORM_MAIN_Stru. The language helper that builds the "port in use" message is ComporInUsing instead of ComportInUsing. The private method that stops a row's flash is Claer_Flash. The scan struct is RFID_SCANE_Stru. A local in the serial reader is named ialueaz. These typos make the code harder to search and read, and they leak into the tests, which reflect on the form's state. I want them spelled correctly everywhere they appear, with no change in behaviour.

Today Form_Main holds its state in a field struMain of type FROM_MAIN_Stru. When it checks a port, it asks Class_Language.ComporInUsing for the row message, passing a reason such as "Was setted in Disp." The helper simply returns "In use: " plus that reason. When a row's role is fixed, or a row whose scan label no longer matches its strUsingMsg is reset, the form calls Claer_Flash. That method turns off struFlash.bShow, disables the combo and paints the row black. All of this works. The only problem is the spelling of the identifiers.

I'm correcting the names rather than adding correctly spelled aliases next to the old ones. Aliases such as a forwarding ComporInUsing or a second struct would leave two names for one thing, and the misspelling would survive in new code. These are all internal to the project, so renaming them is cheap as long as every reference moves together.

The struct renames touch several files. FROM_MAIN_Stru becomes FORM_MAIN_Stru in its declaration, in Form_Main's field, and in the test helper Row, which casts the reflected struMain field to that type. RFID_SCANE_Stru becomes RFID_SCAN_Stru in its declaration, in the struRFID field of the struct that holds it, and in RFID_GetValueEventArgs. That covers the private backing field, the constructor parameter and the public Info property. Because Info is public, any handler that names the type explicitly also has to move, and I should still look for those. ComporInUsing becomes ComportInUsing in Class_Language, at the four call sites in Form_Main's port check and in the tests that build the expected label text. Claer_Flash is private, so only its declaration and its two callers change. The local ialueaz in the serial reader becomes iValue. It is purely local: it holds the Convert.ToInt32(strChar, 16) result that is turned into strRFID.

Reflection is the edge case to watch. The tests fetch the field by its string name "struMain", which is not being renamed, so that lookup still works. Only the cast type changes there. I should still search the project for string literals containing any of the old names. Designer files or reflection calls would compile fine and then break at run time. The message text itself, "In use: " plus the reason, stays exactly as it is, so the labels users see do not change.

The existing tests are the check. They should compile against the new names and still pass. The key assertions compare each row's lblScanValue.Text with the output of ComportInUsing for the dispenser, Cams1000, combined and "used by some program" cases, and read the row state through the FORM_MAIN_Stru cast. If those pass, the rename preserved the behaviour.